The notifications for bill and cash cheque printing, order storno, cafe session opening and closing, navigating to and updating the payment screen, the service cheque, and the order bill need a per-instance cache. Without one, each read of these notification properties cannot be guaranteed to return the same wrapper. Plugins need stable wrappers so that subscriptions made through one read stay tied to the notification on later reads.

This part of the class currently holds the provider field and the constructor, whose comment says both dependencies are required. The other partial of NotificationService already follows a clear pattern: the interface property builds its SerializableNotification on first read, caches it in a private field, and returns that same object on later reads. The notifications here have no such fields. The property bodies that read and write them probably live elsewhere and need a look to confirm the names line up. I'm adding one private field per notification rather than a different caching scheme, so both partials behave and read the same way.

The main risk is the type arguments. Each field's generic arguments must match the interface property exactly. That means the Guid key for the cheque notifications, and the tuple element types and order for the rest. Names inside the tuples don't affect identity, but the types do. This file mixes the V7Api.Data.Orders.IOrder alias with the fully qualified IxteMexApiV7::IxteMex.Api.Data.Orders.IOrder, so I still need to check that both resolve to the same interface. The user type is written fully qualified as well. A test should read each property twice and assert reference equality. It should also confirm that a handler subscribed through the first read is reached when the notification fires.